The two `GetSystemOptionValueFromDB` overloads in the system option code hold a pointless local: they declare `soa`, assign the DAO result to it, then return it. This adds noise to simple pass-throughs. I want them to read as the one-line delegations they are, with no change in behavior.

Both internal static overloads, one taking code, group and an `IDao`, the other taking only code and an `IDao`, build a new `SystemOptionDao`. Each calls the matching `GetSystemOptionValue` overload on it, stores the result in `SystemOptionAttribute soa`, and returns that variable. The local is never read or changed in between, so it is only clutter. I return the DAO call directly and keep the `SystemOptionDao` construction, since inlining that too would make one long line for no real gain.

Semantics stay the same. The same DAO method gets the same arguments, and a null or any other result passes straight through as before. The method signatures and doc comments stay the same, so callers need nothing new. A regression test, if one is wanted, should only confirm that each overload still returns what the DAO returns for a known code and group.